The speed graph save path constructs a new TreeNode and then immediately overwrites it with the tree's selected node or a node's parent. This happens in several places. The throwaway objects are wasteful and make the code look as if a fresh node were intended. The cleanup should leave behaviour unchanged and keep the code readable and analyzer-clean.

In the speed graph export handling, `dndDriver`, `dNode` and `_dtDriverDate` are each declared with `new TreeNode()` and then reassigned on the next statement. `dndDriver` takes `tvwSpeedGraph.SelectedNode`, and the other two take `dndDriver.Parent`. The constructed node is never read, added to a tree or otherwise used before being discarded. So it is a dead store that allocates an object for nothing and suggests to a reader that a detached node might be in play. I will fold each one into a single declaration initialised directly from the real source. That is the whole fix. It beats keeping two statements or adding null-initialisers, since neither adds information.

Behaviour stays the same. The `new TreeNode()` never survived its next line, so a null `SelectedNode` or a null `Parent` is handled exactly as before. Whether `dndDriver.Level == 1` is dereferenced safely is a separate matter that I am not touching. The same pattern shows up elsewhere in the UI layer, such as `new ArrayList()` in the user settings form and an unused `dsTempLang` DataSet, so it is worth cleaning those up together. There is no new logic to test. A save should still produce a default file name built from the parent date as `yyyyMMdd`, the VRN and the driver name.